Each stage builder carries its own copy of the helpers that place doors, items and item holders, and the copies have drifted apart. The in-game tests also fake up objects that the built stages now place themselves. One shared way to build these pieces is wanted, so every stage wires doors, items and holders the same way. The tests should work with what a stage really contains instead of duplicating it, so they stay trustworthy as the stages fill in.

Today the stage 1 to 3 builders use their own versions of `Door`, `Item`, `Off`, `Affects` and `Opener` in `StagePieces`, and later stages go through a separate `Kit1618` set. The door helpers disagree on size and on what the open-look child is called. I want one set on `Stage`: `Door`, `Item` with an optional hidden flag, `Holder` and `Opener`, with `Off` and `Affects` as extensions in `Stages`. Then I drop the `StagePieces` copies and move the builders onto the shared calls. Keeping two sets would just let them drift again.

The catch is in `InGameTests`. The door test builds a fresh `Door_Room1` on stage 1 and closes it by hand. But stage 1 probably places that door itself now, so a second object with the same name makes `Find` unclear. The test should use `Find<Obj_Door>("Door_Room1")` and rely on the built door starting shut. I still need to check that stage 1 builds it locked to the fork or key the test adds.

The pickup test has the same problem. It spawns `s1_key1` and `s1_fork` on stage 1, which probably now sit there already, so I'll move it to stage 2 with names no stage uses, `s8_coin` and `s8_bead`. The follow-up entry that checks the saved secret item comes back then can't be stage 2, since that is now the stage being played. I'll use stage 4, which I still need to confirm is a clean stage.

The test should keep pinning down that pickups fill slots 0 and 1 in order. A secret item should go to the secret slot and leave slot 2 empty. With the `Chapter_1_Stage_1_GetSecretItem` pref set, the secret item should come back on a new stage while the normal slots start empty.